The task record class exposes its fields under names that have nothing to do with the project data behind them. Code returns the outline level, Rank returns the Stop value, SequenceNumber returns the unique ID, and Label and Note hold the task name and notes. Anyone reading the tree-building and icon code has to look up each getter to see what is really being compared. The properties should carry the names of the project fields they return: Name, Notes, UniqueID, OutlineLevel, Stop and so on. Every caller, including the task tree and grid code, should use those names, and behaviour should stay the same.

In this file, `GetTreeNodeByTaskUID` matches nodes on `TaskRecord.Code`, and `AddTask` finds a task's parent by searching for `task.Code - 1`. The ID lookup compares `SequenceNumber`. The icon builder checks `task.Rank == 100` for the tick icon and `task.Note != ""` for the notes icon. The getters show what these really are: `Code` reads `l_OutlineLevel`, `SequenceNumber` reads `l_UniqueID`, `Rank` reads `l_Stop`, and `Note` reads `l_Notes`. The logic is fine; the names hide it. That is why the comments here have to explain "code one lower" instead of saying "outline level one lower".

I am renaming the properties to match their backing fields rather than adding new, well-named properties next to the old ones. Keeping both would leave two names for every value, and the misleading ones would keep being used. Because each renamed property keeps the same getter body, the tree walk, the parent lookup and the icon rules read the same data as before. Here I only swap in `OutlineLevel`, `UniqueID`, `Stop` and `Notes` and reword the comments. The `CompareTo` in the record now sorts by `UniqueID`, which is the same field under its new name. The grid row type, the notes form handler and the tests need the same mechanical update. A few of the row mappings read oddly once the real names are visible, such as `FinishDate` returning `Start` and the row's `OutlineLevel` returning `Stop`. Those still need a separate look and I am not changing them here.

A test should pin down that nothing moved. Tasks that arrive in outline order must still nest as A → A.1, A.2 → A.1.1, with B.1 under B. Icon strings must still come out as "3,1", "2" and empty. The details string must still read "1,True,True,Build". Notes must still come through unchanged.